Two problems affect the batch convert screen's preview grid.

In 多产品组合 mode, unticking one row's Selected box should untick both the sell row and the buy row of that pair. Today the pair can end up half-ticked, or the manual untick is lost when a later edit, such as changing the sell amount, recomputes the grid.

After 委托, rows that fail the risk trial are listed in the "资产组合调仓委托结果" dialog. There the sell leg must show 卖出 and the buy leg must show 买入. Otherwise users cannot tell which leg was rejected.

The preview grid has a Selected checkbox column, and a swap is modelled as adjacent rows: a sell and a buy. The tests read rows 2 and 3 as one pair, so pairs are probably laid out in row order. My guess is that a user click on the checkbox commits only that cell's value to its row. A recompute, such as entering nudSellAmount, then probably rebuilds the rows and rederives Selected from the option rules alone, dropping what the user chose. The fix has two parts. The click handler should propagate the new value to the partner row. The recompute should carry an explicit user untick across, while still letting the 不委托 availability rule untick rows on its own. The 全选 box should still tick everything back on.

I could recompute selection purely from rule state and ignore clicks. That would defeat the point of the checkbox, so the user's choice has to be stored per pair and survive regeneration. I need to check how rows are keyed across a recompute. If positions shift when the amount changes, the stored choice should follow the pair identity, not the grid index. The 多产品组合 context menu path may build rows differently from the default path, so both paths need a look.

For the order result, the rows that fail the risk trial are probably built without copying each leg's own EntrustDirection. Both legs may show the same direction, or a default one. The fix is to take the direction from the originating row when building the PackageTradeResult entries for failed rows. The order of entries should stay sell first, then buy.

I will add two tests. The first drives a real mouse sequence (down, up, click) on a cell's content bounds, because PerformClick-style shortcuts do not go through the grid's checkbox commit logic. It then recomputes and asserts the full Selected vector, so that only the clicked pair is off. The second uses 不委托 with a sell of 200,000 against the 100,000 sellable, re-ticks with ckbAll, and orders. It then asserts that the result dialog lists exactly "600000卖出" and "000001买入".